The service layer still uses the old names for the shared account authority enum: NT, NDS and NONE. The shared model now names these members NTDomain, Nds and Unknown. The converters between the IMA account authority strings and the enum need to build against the new names and keep mapping values the same way.

Today ToAccountAuthorityType turns "NT" into AccountAuthorityType.NT, turns "NDS" into NDS, and turns anything else into NONE. ToImaAccountAuthorityType does the reverse and returns an empty string for any other value. The distinguished-name fallback also defaults to NT. The enum's members are being renamed in the shared types, and other converters are being updated in the same pass: AccountTypes, LogTaskType, FarmPrivilege and FolderPrivilege. So this file has to follow the new names or it stops compiling.

The mapping itself stays as it is. NT goes to NTDomain, NDS goes to Nds, and the old NONE fallback becomes Unknown. I'm keeping the plain string comparisons and the "" fallback instead of moving to a dictionary or Enum.Parse, because the IMA strings don't match the new member names. Any other code that still uses the old members probably needs a look too. A round-trip test should pin this down: "NT" and "NDS" must survive both conversions. An unrecognised string should give Unknown, and Unknown should convert back to "".